The launcher has no application entry point for its window: nothing loads the theme and styles from App.axaml, and nothing opens the main window when the desktop app starts. So the launcher brings up no window at all. It should load its look and show its one window on a normal desktop start.

This file currently holds the launcher's plain logic, such as the language choice and the work with files, archives and hashes. Nothing in it ties that logic to Avalonia. For the app to start, Avalonia needs an Application subclass. That class loads its markup through AvaloniaXamlLoader in Initialize. Then, in OnFrameworkInitializationCompleted, it sets MainWindow once the lifetime turns out to be IClassicDesktopStyleApplicationLifetime. I am adding that class here as a small sealed partial App, next to the code that already runs at startup, instead of adding a separate code-behind file. It needs the Avalonia, ApplicationLifetimes and Markup.Xaml usings.

The class has to be partial and sit in Miralor.Launcher, because App.axaml's x:Class must name exactly this type; I still need to check that. MainWindow must exist and have a parameterless constructor. The builder probably has to point at App. If the lifetime is not a classic desktop one, no window is set; that case is left alone. A smoke test should pin that start-up opens MainWindow with the theme applied.